The two network-error popups, "Please check your internet connection" for timeouts and "Something went wrong." for everything else, are typed out as literal strings at every call site. That covers GameOverPanel, the profile UI, user profile requests, matchmaking, game loading and more. Changing the wording or keeping it consistent means hunting down every copy. The same alerts should come from one shared definition, so the text is edited in one place and stays identical across the app.

In GameOverPanel, both the game-record fetch and the later request near the end of the class branch on `response.Errors.GetString("error") == "timeout"`. The timeout branch passes the literal "Please check your internet connection" to `PopupManager.ShowPopup`, and every other error passes "Something went wrong.". ProfileUIController, UserProfileManager, MatchMakingPanelController and Game repeat the same pair, so the wording is duplicated across many call sites and can drift. I'll point each call at central message constants: the internet alert under ErrorMessages and the generic error under AlertMessages. That follows the classes the project probably already groups messages into, rather than adding a local constant in each file, which would still leave copies scattered.

The edit touches only the message argument. The popup type, the "Yes"/"No"/"OK" labels, the optional trailing arguments, the branch conditions and the side effects like `ShowLoading(false, ...)` and the `Debug.Log` of `response.Errors.JSON` should not change. UserProfileManager's "Request already exist" branch keeps its own handling. I still need to confirm the constants hold exactly the same text as the current literals; otherwise players see different wording. A test should check that a timeout error shows the internet message and any other error shows the generic one, with the text matching what appears today.